When a player dies, the analytics records sent to MixPanel do not yet count that death, because the analytics manager reacts before the UI has registered it. Deaths should be counted before the records go out, so reports match what actually happened in play.

The boot sequence currently creates MixPanelManager early, right after AchievementController and before BatServer, long before the UI from BootUi and the player from BootPlayer exist. So the analytics manager is set up ahead of the UI controller, and on a death it probably runs its handling first and sends records before the UI has counted the death. The result is profile data one death behind.

The simplest fix is to move the Mgr<MixPanelManager>() call to the end of the boot method, after BootUi and BootPlayer, with a comment on why the order matters. This is easier than rewiring event handlers or adding explicit ordering. I still need to check that nothing between the old and new positions, such as BatServer setup or the bosses, uses MixPanelManager during boot. A test should play through a death and assert that the Mixpanel profile's death count already includes it once the records are sent.